Today the panel wiring only draws the outgoing conductors: from each breaker output to its circuit's conduit, neutral and earth from the bars, and an earth wire for every surge protector. Nothing feeds the breakers. On rail panels, parts that no busbar comb connects end up with no supply conductor, and phase surge protectors get no feed when there is no DPS comb. Also, when a lower comb already bonds the surge protectors' outputs, each one still gets its own earth wire. The drawn wiring should match a panel that can actually be built, with no duplicated conductors.

Right now `Planejar` walks the components by row and X. For every DPS it adds a green 4 mm² wire from each output to the earth bar. For every breaker or moulded-case breaker that has a circuit, it adds phase, neutral and earth wires to the circuit's conduit mouth, and takes the phase letters from `circ.Fase` in the spreadsheet. That is all the function draws. Nothing runs from the main breaker or the IDR to the breakers, and nothing feeds the DPS. With a comb that is fine, since the comb carries the supply. When a part's comb is only planned and no physical comb piece exists (`Pente` set, `PentePeca` false), or on rail panels built without combs, the drawing shows breakers with nothing connected to their inputs.

The supply has to come from the part's source: the IDR when `Fonte` says so, otherwise the "Disjuntor Geral" component. I will chain the feed in an arc along each comb group. I group the parts by `Pente` and order them by rail and then X. For each phase, the first part takes its wire from the source output and each later part takes it from the previous part's input on the same phase. A star from the source would pile every conductor onto one terminal and would not match how these panels are jumpered. Even the arc puts two wires on some terminals, so I give each terminal a use count and push every extra wire one step (`op.Passo`, or 6 when that is not positive) further along Y, so the wires do not overlap. The phase letters have to be the ones the plan assigned to the part, `c.Fases`, because the comb pin decides the phase. I will use the same plan phases for the outgoing phase wire and fall back to the spreadsheet only when the plan has none.

The IDR's outputs are not laid out as A, B, C. Its first pole is neutral and the phases follow, so I will build its output letter string as "N" followed by up to `Polos − 1` phases, with at least one and at most three. I then look up each phase's terminal by its index in that string, and a missing index gives null. If the source was not read, or its terminal is missing, I add a warning and draw no wire instead of throwing. The bitola parsing moves into a small helper that both the outgoing wires and the feed use, and it keeps the 2.5 default.

For the surge protectors: when there is no DPS comb, or the comb sits only at the bottom (`!op.PenteDps || op.PenteDpsSoEmbaixo`), the phase DPS need a feed from the main breaker's input, where a top comb would have picked them up. I take the panel's phase count from `q.Fases` clamped to 1..3, with 3 when unknown. If there are more DPS than phases, the first one is the neutral DPS and gets skipped. The rest cycle through A, B, C, and the loop stops at the first DPS that has no input terminal. Separately, when a bottom comb is present (`PenteDps && !SemPenteDpsBaixo`), it already bonds all the DPS outputs, so only the first DPS that has an output keeps its earth wire and the others are skipped.

The doc comment on `Planejar` needs to describe the new feed and the earth rule. The existing fixed-panel test's wire count will go up because of the new feed wires, so its expected number has to be updated. The test model also needs a rail-panel variant.

The new test should build a rail panel twice, once with a comb and once without. Without a comb, the breakers should be fed in an arc from their source, one wire per phase per part. With a comb, no extra feed wire should appear for comb-connected parts. The test should also pin the DPS behaviour: a single earth wire under a bottom comb, and feeds from the main breaker's input when there is no top comb.